The message-processing code in the FxServerAdapter namespace writes its error and diagnostic output through a logger field called u3F9oOD1Qo. The name says nothing about what the field is. Every failed parse, unknown account or login, or bad price-stream block goes through it. Anyone reading or grepping these handlers has to work out that it is the class logger. We want the logging calls across these handlers to use a clearly named logger. Logging behaviour should not change: same levels, same messages, same exceptions.

Right now this file's handlers call u3F9oOD1Qo.Log with LogLevel.Error in five places. Two are in the else branches where no matching account is found for the message block; one of those continues the loop and the other returns. The other three are the catch blocks that report "Cannot get the order transaction detail from block[...]" (two of them) and "Cannot get the Price Stream from block[...]" along with the DecryptedBody. The other handler files do the same thing, including a LogLevel.Warn call, an Info call with a long format string, and calls whose message text comes from Crypto03.exec2 or stringResources. The name is unclear, so the intent is hard to follow and searching for logging is awkward.

I'm renaming the logger to _logger everywhere rather than adding a wrapper or a second field. A rename keeps every call site byte-for-byte the same apart from the receiver, so the level, the exception argument, the message formatting and the control flow next to it (continue, return, Dump("m_slLastPriceMessage")) all stay exactly as they are. Where the field is declared, probably in a shared base class or partial, also has to be renamed, since every handler file uses the same identifier. After that I need to grep for any remaining reference to the old name, because further files change that I still need to check.

This is a behaviour-preserving refactor, so the main test is that the project compiles with no leftover references. Beyond that, a test that feeds a malformed block to one of these handlers should still produce one Error entry with the same text and exception. For the price-stream failure, the dump should still be written afterwards.